The department data-access class builds the same set of SQL parameters twice. Both adding a department and modifying one copy the same nine field parameters with the same types, sizes and null-to-empty handling. Any change to a department column, such as widening DepartmentName or adding a field, has to be made in both places, and a missed copy would make inserts and updates quietly disagree. I want the shared field parameters defined once and used by both operations. Behaviour and the SQL that is sent must stay exactly the same.

Today `add` and the modify method each create a new `ParameterList` and fill it by hand. Both set `@DepartmentID` and `@FatherDepartmentID` as BigInt and `@DepartmentName` as VarChar 100. Both set `@UserID` from managerID as BigInt, `@Remark` as VarChar 500, and `@fixedPersons` and `@TypeID` as Int. Both set `@NCCode` and `@deptAbbreviation` as VarChar 50. The string fields get `?? ""` in both. Each method then adds its own extras: `add` puts in `@OrderID`, which defaults to "0" when empty, and modify puts in `@ID` and `@OldDepartmentID`. The nine shared lines really are identical, so they can be merged without changing what either statement receives.

I'll pull those nine into a private static helper that takes the parsed id, the name, the parsed father, managerID, remark, fixedPersons, typeID, ncCode and deptAbbreviation, and returns a filled `ParameterList`. Each caller then adds its own parameters to the returned list. It is static because it uses no instance state. I'm not folding the extras in behind optional arguments or a flag. OrderID only applies to insert, and ID/OldDepartmentID only to update, so putting them in the helper would mean conditionals and blur what each statement needs. A shared base list plus per-call additions keeps both call sites easy to read.

In `add`, `@OrderID` currently sits between `@TypeID` and `@NCCode`. After the change it is added after `@deptAbbreviation`. The insert SQL binds by parameter name, not position, so the order should not matter. I still need to check that `ParameterList.addParameter` and `Exec` don't rely on order anywhere, for example by passing positional parameters to a stored procedure. From the way they are used here, they probably don't.

The helper takes `long` for id and father because both methods already parse these before building parameters. `add` checks existence and the father, and modify checks `IsSelfOrBelow` and reads `oldId`. So the values passed in are the same ones the inline code used. managerID, fixedPersons and typeID stay strings passed to BigInt/Int parameters, exactly as now, so any conversion of empty strings happens the same way it does today. I'm keeping that unchanged on purpose and not adding new conversion logic, since that would change behaviour. The null-coalescing to "" moves into the helper, so a null name, remark, NC code or abbreviation still becomes an empty string in both paths.

Nothing outside this file should need to change. The helper is private, and the public signatures of `add` and modify stay the same. The early-return codes don't change either: -1 and -2 from add, -3 from modify, and 100 on success. The update SQL, which still needs a look to confirm it only uses parameter names the list provides, keeps getting the same set of names plus `@ID` and `@OldDepartmentID`.

A test should insert a department with all fields filled and with null strings, then read the row back and check every column, including OrderID defaulting to 0. It should then modify the same department, including changing its DepartmentID, and confirm the fields update and that child departments and staff follow the new ID as before. It should also check that the -1, -2 and -3 return paths still fire under the same conditions.